This boss AI always uses the same attack order, laser, bolt, then sword, and it is hard-coded inside its think loop. We want variant bosses built on this AI to be able to use a different attack order without copying the whole thinking routine.

Right now CO_Think builds a local array with LASER2, BOLT and SWORD2 and cycles through it using phaseIndex inside an endless loop. Because the array is built inside the coroutine and the Patterns enum is private, a subclass cannot change the order. It cannot replace CO_Think either, because CO_Think is private and not virtual. I'll move the array into a protected virtual property, Rotation, that returns the current three-pattern order by default, and make Patterns protected so overrides can name its values. CO_Think reads Rotation once into its local phase array. I prefer this to a serialized field because an override keeps the default in code, and the base boss behaves exactly as before.

One edge case is an override that returns an empty array. Indexing by phaseIndex would then probably fail, so that case needs a check, or at least a note for subclass authors. IDLE is also a Patterns value and could end up in a rotation, so it's worth checking how the loop handles it. I should look at the other boss classes to see which ones want to override Rotation. A test should confirm that the base class still cycles LASER2, BOLT, SWORD2 and back to LASER2, and that a subclass's override order is the one actually followed.